ECAD export quota accounting is wrong today. When a project upload finishes successfully, the task is marked as an error, so the user gets their quota back for an export that actually went through. A cancelled upload does the opposite: it keeps the booked quota. While an upload is running, the task never shows as uploading. Successful uploads should keep their quota and move on to conversion. Cancelled and failed uploads should both end as failed and return the quota. The export task should reflect the real upload progress.

Here is what the service does today. CreateExportTask books quota with ContingentNumberChangingMode.Upload before the task is created. ExportTaskCollectionOnItemChange returns quota with the Download mode, fire-and-forget, whenever a task's state becomes QuadatoExportState.Error. The upload change handler maps upload states to task states. Started becomes Uploading, Canceled becomes Canceled, and Failure becomes Error. Finished also becomes Error, and the comment on that case says plainly that this is meant to trigger the quota return. So every successful upload gives its quota back. Meanwhile a cancelled upload goes to Canceled, which the quota handler ignores, so that booking is never returned.

There is a second mismatch. The Upload class sets UploadState.Running when it starts, but the handler switches on UploadState.Started. If the two really are different values, the Uploading case probably never fires. I am aligning the vocabulary on both sides. The upload states become InProgress, Cancelled, Failed and Succeeded. Upload.StartUpload sets InProgress and then Succeeded. UploadCollection.Running checks InProgress. The quota modes become Increase and Decrease. The task's failure state becomes Failed. With one set of names shared by the producer and the consumer, the switch cannot silently miss a case again.

In the new mapping, InProgress goes to Uploading. Cancelled and Failed share one case that sets Failed, and that state is what triggers the Decrease in ExportTaskCollectionOnItemChange. Succeeded goes to Converting, because after a successful upload the cloud converts the project and pushes the later states itself. I considered keeping a separate cancelled task state and adding it to the quota condition. But a cancel and a failure end the same way for the user: nothing was exported. Treating both as Failed keeps the return path in one place.

IsContingentVisible reads the feature mode through FeatureFlags.Service. TstEcadContingentFeature is a new class in this namespace deriving from Feature in Cyravex.Shared.FeatureFlag. The unqualified FeatureFlags name probably resolves ambiguously here, or to the wrong thing, so I am fully qualifying it as Cyravex.Shared.FeatureFlag.FeatureFlags. The fallback in CreateExportTask's catch block builds a task in the failure state, so it moves to Failed as well. Its doc comment gets the new mode and state names. Every other user of the old enum members has to be renamed too, including views, converters and anything serialized. These enum values may well travel in the cloud's export task JSON, so the names and values the cloud sends still need a look.

On edge cases: QuadatoExportTask.UpdateState notifies listeners even when the state does not change. If a task is set to Failed more than once, the handler runs again each time and issues another Decrease. That still needs a look. The Decrease also runs on a background task, so a test has to wait for it or use a substitute for the communication service it can observe.

Tests should pin down the following. CreateExportTask books quota with Increase. An InProgress upload puts its task in Uploading. A Succeeded upload puts the task in Converting and never calls UpdateContingent with Decrease. Both Cancelled and Failed uploads put the task in Failed and cause exactly one Decrease. UploadCollection.Running is true only while some upload is InProgress.